Many coroutine waits across the game pass durations as long double literals, such as 0.4000000059604645 where 0.4 seconds is meant. That obscures what the timing is. They should read as the intended float values, such as 0.4f, so designers can read and tune the timings directly.

In BasicCharacterController's respawn pop-in, the wait after the 0.4 s DOScale tween is written as gameTime.WaitForSeconds(0.4000000059604645). That number is just the float 0.4f widened to double. The comment above it already says it matches the 0.4 s tween, but the literal hides that. The same pattern runs through many coroutines in other classes, such as WallMachinegun, TimedPlatform, JellyfishEnemy and DrillMechaEnemy. I'm fixing them all together so the codebase reads consistently.

I'm writing 0.4f rather than 0.4 (a double). 0.4f converts back to exactly 0.4000000059604645, so the value passed doesn't change and timing behaviour stays bit-identical. A double 0.4 would shift it by a tiny amount. This relies on the WaitForSeconds overloads accepting the float through implicit widening; that is probably fine, since other calls such as IndependentWaitSeconds(0.5f) already pass floats, but it still needs a look. The following WaitForSeconds(1.0) is already clean, so I leave it alone. There is no new behaviour to test. A quick play-through of respawn, checking that the shadow scale and material restore at the same moment as before, is enough.